NotificationManager keeps per-id fire times that nothing ever reads. Its summary also promises that each notification id has at most one schedule and that a new one replaces it, which the class does not actually deliver. The class should carry no dead state and describe only what it does.

When notifications are switched on in PreferenceManager, SendScheduleNotification writes Time.time plus delaySeconds into the private fireTimes dictionary under the id, then logs the id, delay, title and text. When they are off, it returns early. Nothing reads fireTimes, and since it is private, nothing outside the class can either. The write does nothing beyond the log. The summary's "a new one replaces it" only matches that unused overwrite, and nothing is cancelled or replaced. Time.time counts from the start of the current run, so the stored values could not describe a notification for a closed game.

I could make the replacement promise real, but no platform scheduling happens here yet, so there is nothing to replace. I am removing the dictionary, its write, the now-unused System.Collections.Generic import and the promise in the summary. A test should pin down that nothing is logged when notifications are off, and that the log line is unchanged when they are on.